In the non-stiffened branch, the buckling height used for the joint design check spreads the load at 30 degrees over half the distance between beams plus the first-row gap. It should use the connection length instead, as the intended dispersion rule says. As it stands the buckling height, and the design check built on it, is wrong.

At present, in the branch without stiffeners, dBucklingHeight is dDistFirstRowFirstBolt plus 2·tan(30°) times (dDistBtwBeams/2 + dDistFirstRowFirstBolt). The first-row gap therefore enters twice: once as the base term and once inside the spread length. The spread is meant to run over half the gap between members plus the connection length. That length is dDistFirstCol, which one sub-case sets to dWeldLength just above. So the second use of dDistFirstRowFirstBolt is the wrong variable. I swap it for dDistFirstCol and leave the base term and the 30° factor as they are.

The comment's worked example is misleading because it gives no connection length. I rewrite it to also give a connection length of 50, so the 165.5 result stays consistent. The other branches that set dDistFirstCol probably need a look to confirm each one holds a length, not a position. A test should use a case where gap and connection length differ, with dDistBtwBeams 100, gap 50 and length 80, and check for 50 + 2·0.577·130.